In the D2 command enum, the members for addresses 0x5F8 and 0x5FA carry "ldd1" names, but their summaries and comments describe the LDD2 high and low limits for the off-LDD2 error. That misleads anyone reading or calling them. The names should say LDD2.

The enum ends with HRS, documented as the D2 hour record. In it, ldd1_high_limit = 0x5F8 and ldd1_low_limit = 0x5FA sit under summaries reading "LDD2 High Limit Off LDD Error" and "LDD2 Low Limit Off LDD Error". Their trailing comments also refer to the off LDD2 error. Only the identifiers say LDD1. A caller looking for the LDD2 limits would likely skip these, or confuse them with LDD1 entries elsewhere. So I am renaming both to ldd2_high_limit and ldd2_low_limit. The addresses stay exactly as they are, so nothing sent to the device changes.

Changing the docs to say LDD1 is the wrong fix, because the comments spell out LDD2 behaviour. I still need to search the project for any use of these two members in this enum and update it, otherwise the build breaks. I also need to check that no reflection or string-based lookup uses the enum names. A test should confirm that ldd2_high_limit and ldd2_low_limit still map to 0x5F8 and 0x5FA.